The trigger logic that decides whether an update touched any significant column of a TOR row misses some real changes. When one of the optional columns (for example the FPLID, FRBID, CENID, VATNr, EKRID or SAUIDPrzedOtwarciem references, the description flags, or the receipt copy count) goes from empty to a value, or from a value back to empty, the row is treated as unchanged. Whatever depends on that "significant change" flag then never runs. Any move between NULL and a value must count as a change, while NULL staying NULL must not.

Right now the block compares each new variable to its `_old` counterpart with `<>` and ORs the results together. If any comparison is true, `@runCzyBylaZmianaIstotnychPol` is set to 1. That works only while both sides hold values. Under normal ANSI NULL semantics, `x <> NULL` and `NULL <> x` are unknown, not true. A transition from NULL to a value, or back, therefore adds nothing to the OR chain. If that was the only edit in the update, the whole condition is not true and the flag stays unset.

The columns where this matters are the ones that can hold NULL: `@TOR_FPLID`, `@TOR_FRBID`, `@TOR_CENID`, `@TOR_CzyPozwalaNaOpis`, `@TOR_VATNr`, `@TOR_CzyWymagaOpisu`, `@TOR_IloscEgzemplarzyWydrukuRachunku`, `@TOR_EKRID` and `@TOR_SAUIDPrzedOtwarciem`. The ID columns look like optional foreign keys, so clearing or first assigning them is an ordinary edit and a plausible source of silently missed changes. The others, such as `@TOR_ID`, `@TOR_Skrot`, `@TOR_Nazwa`, `@TOR_Kolor` and the rest of the `Czy...` flags, are probably declared NOT NULL. I still need to check the table definition to be sure I am not leaving a nullable column on the plain comparison.

For each nullable column I will keep the existing `<>` test and OR it with two explicit checks: new IS NULL while old IS NOT NULL, and new IS NOT NULL while old IS NULL. Each group goes in parentheses so it sits cleanly in the outer OR chain. I considered wrapping both sides in ISNULL with a sentinel value. That needs a sentinel per data type that can never be a real value, which is fragile for IDs and counts, and it reads worse when checking correctness. Switching ANSI_NULLS off for this module is deprecated and changes behaviour everywhere in it. The EXISTS/EXCEPT idiom is compact but would restructure the block and look out of place next to the surrounding scalar comparisons. The explicit form is verbose but obvious, and anyone touching this later can copy it per column.

On edge cases: when both values are NULL, every part of the group is false or unknown, so no change is reported, which is what I want. When both are equal non-null values, `<>` is false and both null checks are false. A NULL-to-value or value-to-NULL transition now yields true from one of the two null checks. The unchanged non-nullable comparisons behave exactly as before. The BEGIN block that sets the flag stays as it is; only the condition in front of it grows.

Nothing else should need to change if these variables are filled from the inserted and deleted rows as the names suggest. Still, I want to look at where `@runCzyBylaZmianaIstotnychPol` is consumed afterwards. That path may now fire in cases it never saw before, such as clearing a price list or screen reference, and it should cope with NULLs in those columns.

A test should update a TOR row and check the flag for each nullable column in four cases: NULL to a value sets it, a value to NULL sets it, NULL to NULL leaves it unset, and a value to the same value leaves it unset. One more case should change a value to a different non-null value and confirm it is still detected. Finally, an update touching only columns outside this list should confirm it still does not raise the flag.